The guide tests only work because they wire the menus up themselves. They put the GuideElement names on the bag and tidy buttons and hook the bag button to open the bag. The decompose branch-guide test doesn't click anything at all; it sets the bag's operation type directly. So the tests prove the guide runs against a setup the real game never builds. The main screen and the bag should carry the guide element names the guide table uses and respond to their buttons on their own. Then the guide can be played through by tapping its arrow, as a player would.

Right now GuideTests has a GuideButton helper. It finds a named child under a menu's window object, adds a GuideElement with that name, and can attach an onClick through EventDelegate. The first guide test calls it for BtnBag on MainUI, with a callback that shows BagUI, and again for BtnTidy on BagUI. The branch-guide test for 10001 waits three frames, asserts InGuide, and then assigns bagUI.CurOperationType = DESCOMPOSE by hand. The menus never supply any of this, so the guide only finds its targets because the test staged them.

The fix belongs in the menus. MainUI and BagUI both derive from UILogicBase, so I override InitMenuProc in each. MainUI sets m_name on the GuideElements of BtnBag and BtnPet and gives BtnBag a UIEventListener onClick that shows BagUI. BagUI resets CurOperationType to NORMAL, names BtnTidy and BtnDecompose, and makes BtnDecompose switch to DESCOMPOSE. I use GetComponent rather than AddComponent because the prefab is meant to already hold the GuideElement. That probably means the prefabs, or whatever builds them in the test setup, need that component on those buttons; I still have to check that. I'm also naming BtnPet and BtnDecompose because the guide table names them, even though the first test only touches the bag and tidy buttons. Resetting to NORMAL on init keeps a previous decompose state from leaking into the next time the bag opens; I should confirm InitMenuProc runs at the point I expect.

With the menus doing this, the helper goes away, along with its calls and the now-unused `main` local. The 10001 test then behaves like a player. It runs until the arrow appears, clicks Arrow().m_ButtonFrame, and asserts that bagUI.CurOperationType is DESCOMPOSE. After one frame it checks that InGuide is false and that IsBranchGuideAchieved(10001) holds.

The tests should pin down three things. The main guide's first arrow targets BtnBag with no setup from the test. Clicking the arrow really opens the bag and moves to step 2, whose target is found on BagUI's own tidy button. And the branch guide finishes only because the decompose button's own handler ran.